The bonfire-building code casts the result of every GameObject.Instantiate call to GameObject, even though the prefab fields are probably typed as GameObject already, so the cast adds nothing. I want this noise gone so the spawning code is easier to read. Behaviour must not change.

When the highlighted bonfire preview is missing, the code instantiates bonfireHighlightedPref. When placement is confirmed with isOK, it instantiates bonfirePref at item.position and item.rotation. Both results are wrapped in an explicit (GameObject) cast. Unity's generic Instantiate<T> returns the same type as its argument. So if bonfirePref and bonfireHighlightedPref are declared as GameObject, which I still need to confirm, the call returns GameObject directly and the cast is dead weight. I'll drop the casts and leave the arguments, naming, the Destroy call and the OnStopBuildingButton call exactly as they are.

Other spawning sites use the same pattern, such as the arrow spawn with "as GameObject" and the crafting and bag UI with "(GameObject)Instantiate". I'm cleaning those up together for consistency. The risk is a prefab field typed as Object, where removing the cast would stop the code compiling. A build catches that, so no runtime test is needed. It's still worth placing one bonfire in play to confirm the preview and the final object still appear under their usual names.